In ModulePlant, the regen effect spawned on a player is held in a one-letter variable `f`, which says nothing about what it holds. That makes the code harder to read and harder to keep consistent with the other modules. Give it a clear name without changing behaviour.

When a character enters range and has no entry in effectsOnPlayers, ModulePlant instantiates "FX_Passive_RestRegen_Player" as a child of the character. It sets the effect's localPosition to Vector3.down, its localScale to one and its rotation to identity, then stores it in effectsOnPlayers under that character. The local holding the new object is just `f`. I'm renaming it to `playerEffect` so the name says what it is. The lamp module gets the same treatment, with `temp` becoming `alien` and `tempEffect` becoming `alienEffect`, so the modules read alike.

This is a pure rename inside one block. The prefab name, the transform values, the dictionary key and the ContainsKey guard all stay as they are. No other code refers to this local, so nothing else needs to change. No new test is needed. The existing behaviour, where the effect is attached once per character and removed on exit, should still hold, and a quick play check of the plant's regen effect would confirm it.